The backup tool does not work reliably. When the backup work finishes very quickly, for example when the application's data folder is missing, the worker can reach the progress window before that window exists. Its progress updates or its final close can then fail, and the user may get no message, or a window that never closes. A backup should always either produce the complete "Zalnodor Music Editor Database" folder on the desktop, replacing any old copy, or return a message and write nothing. This should hold no matter how fast the work ends. Both outcomes need tests.

Exec wraps Backup in a BackupDelegate and starts it with BeginInvoke, passing Completed as the callback. Backup reports progress through SetProgress, and Completed closes the form with BeginInvoke, which is what lets Application.Run return. Both calls go through the form's handle. Nothing makes sure the handle exists before the worker starts. If Backup finishes before Application.Run gets around to creating the window, for instance because the source folder is missing and it returns at once, the marshalling calls hit a form with no handle. The fix I want is to read f.Handle in Exec, on the UI thread, before BeginInvoke. That forces the handle to exist and costs one line.

That ordering has a side effect inside Backup. Backup starts by calling Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault on the worker thread. SetCompatibleTextRenderingDefault is only allowed before any window is created. Once Exec creates the handle first, that call would probably throw, and Backup's try would turn it into a failure message. Those two calls do not belong in the worker in any case, so I am removing them from Backup. I still need to check whether the program's entry point already sets them before the form is created.

The tests live in the existing test class and use its desktop and data folders and its WriteSource helper. The success test leaves an old DataFiles/zalnodor.db in the output folder first, to show that a leftover is replaced. It asserts that Exec returns null and that the output folder holds exactly one file, DBRestore.exe, byte-identical to the DBRestore assembly. It checks that zalnodor.db has the source bytes and that System.Data.SQLite.dll equals the embedded resource and loads as an assembly named System.Data.SQLite. It also checks that folders.xml records both the LocalApplicationData and Desktop paths, and that KmeCrossFade gets only its top-level files.

The failure test has to trigger the race deliberately. Relying on timing alone would make it flaky. I will subclass FormProgress and override CreateHandle so it sleeps before creating the window, then put that instance into the private field f by reflection. Without the early handle, a worker that ends at once would beat the window. With the early handle, Exec must return a non-null message and the desktop must stay empty.